On Android, the special label styling leaks onto ordinary text. Both the hyperlink look and the title font are applied to every plain Label, not just to the controls meant to have them. As a result, message bodies and other text render with the wrong typeface or link styling. Link labels in the messages list should look like links: blue and underlined. The login title should keep its title font. Every other label should keep the default platform rendering.

Right now both `HyperLinkLabelRenderer` and `TitleLabelRenderer` are exported with `ExportRenderer(typeof(Label), …)`. Two renderers registered for the same Forms type means one of them probably takes over every `Label` in the app. So plain text in message cells goes through custom link or title dressing it was never meant to get. The fix is to register each renderer against its own control type: `HyperLinkLabel` and `TitleLabel` in `CustomControls`. Detecting links inside one shared Label renderer would keep every label paying for custom logic. Registering by type keeps the renderer choice structural.

For this to work, the views must use those types. The login page's `TitleLabel` needs to be an actual `TitleLabel`, and the message template's link needs to be a `HyperLinkLabel`. I still need to check the XAML for that. The existing login test already checks that the title gets a typeface, so I'll extend it. It will log in as ana, walk the logical tree to `MessagesListView`, and take the http `HyperLinkLabel` in cell 1. Its native view must have `AndroidColor.Blue` and the `UnderlineText` paint flag. The ordinary text label starting with "Revisen" in the same cell must not get a custom typeface. I'll write that check null-tolerantly, since that label's renderer may not be a `LabelRenderer` at all. The text can also be null, so the lookup has to guard against that. The test gets renamed to say it covers the links too.